The preprocessor's `#define` handling calls the scanner's `MatchIdentifier` by parameter name (`matchSafely`, `matchHyphen`). Those names are changing alongside other work, so the processor stops compiling. It should build again and still accept and expand hyphenated define identifiers exactly as before.

`MatchIdentifier` is called in two places. One is where a `#define` line is parsed, which throws "#define statement must include identifier and replacement" when no identifier follows. The other is where a token is looked up in `defines`. Both pass `matchSafely: true` and `matchHyphen: true` as named arguments. Named arguments tie the call to the declaration's parameter names, so a rename on the scanner side probably breaks these call sites even though the meaning is the same. Passing the two booleans positionally removes that tie, and I don't need to chase whatever the new names end up being.

The risk is ordering. Positional `true, true` only works if the declaration still takes the safe-match flag and the hyphen flag as its first two optional parameters after the `out` identifier. I need to check that in the scanner before relying on it. Since both values are `true`, swapping those two would not matter, but inserting a new parameter ahead of them would. A test should define a hyphenated identifier with `#define`, then reference it and confirm the replacement is found in `defines`. It should also check that a bare `#define` still throws.